When the observer notes log is over its size limit at startup, the settings-loading message lands in the old file that gets rotated away. The fresh notes.txt then lacks it, and the archived file grows past what it held. Startup messages belong in the new log.

Right now the plugin's Load calls Settings.Load() right after creating the observer directory. That is before the try block that moves notes.txt to notes.old.txt once it exceeds 1048576 bytes. Settings.Load probably writes a line to notes.txt, the "panels restored: " message. If so, it appends to the oversized file, and that file is then renamed. The line disappears from the new notes.txt, and notes.old.txt ends up larger than the file that was actually over the limit. The fix is ordering only: I call Settings.Load() after the rotation block, still before ReplayDir is set up. I keep the rotation's try/catch as it is.

The start test should pin both effects. First, notes.old.txt must equal exactly the size of the planted file, which is probably 1048577 bytes, rather than merely exceed the limit. Second, the new notes.txt must contain "panels restored: " next to the existing started line.